The plugin selector's per-plugin rows use layout and mouse options that don't match the GUI library's current enum names. Plugin entries should size themselves to their content, and clicking a plugin header should reliably reach its mouse-down handler to expand or collapse the body.

Right now the plugin entry builds its OuterGrid with GridResizeMode set to StretchAllSubGadgets. It adds HitTest to PluginHeader's GUIFlags and then registers OnMouseDown with DoEveryTime. Those names probably no longer match what the GUI enums expose. If so, the header never gets its mouse-down, and the grid never tracks the body as CloseBody collapses it or it opens again. The sizing mode I want is ResizeGrid, so the outer grid follows its rows. The flag I want is HandleMouseEvents, which states the actual intent: the header handles clicks.

I could keep the old names and alias them somewhere. But the bundle entry, the selector panel's m_outerGrid and the DnD node window all move to the same enum names, so this file should match them. Its header row still keeps the true last argument on GridLayout, unlike the bundle header. A test should check that clicking a plugin header fires OnMouseDown and toggles the body. It should also check that the outer grid's height changes between the collapsed and open states.